The interrupt-mapping and IRQ-status constants near the top of this desktop class are cluttered. Every value is wrapped in an explicit cast to byte, even though each one is a small literal already declared as byte. This makes the block harder to scan and to check against the trailing hex comments and the doc comments about overlapping bits. I want these declarations to read plainly, with each constant keeping exactly the same type and value, so nothing that uses them changes behaviour.

Right now each mapping constant is declared as a private const byte, and its initializer is an integer literal inside a byte cast. That covers Low_Int through Flat_Int, Int1, Int2, Data_Int, the _222_250 copies, Orient_Mode and the IRQ status bits Low_X through Overrun. Some literals are decimal (1, 2, 4 … 128) and some are hex (0x30, 0x01 … 0x40). All of them fall between 0 and 255. The casts do nothing. They only push the trailing comments further right and make a long column of near-identical text harder to compare with the doc comments above it.

The casts are unnecessary because of how C# treats constant expressions. A constant int expression whose value fits the target type converts implicitly to byte, and a const initializer is exactly that kind of context. The largest value here is 128, for Flat_Int, Data_Int and their _222_250 copies, which is well within range. So I can drop every cast, keep the byte type on the declaration, and the compiler gives me the same constants. This also keeps a check in place: if someone later writes a value above 255, the build fails, just as it already did with the cast, since a constant cast is checked at compile time.

I considered going further. The trailing comments already give each value in hex, and the status and mask constants are written in hex, so rewriting the decimal ones in hex would make the block consistent. Another option is grouping the event bits into a [Flags] enum, since the doc comment talks about OR-ing them. I'm not doing either. Changing the literal form means reviewing every value again for no change in meaning. An enum would change the type that every caller sees, and that needs a look at all usages across the class. The goal here is readability with zero semantic change, so I only remove the casts and keep the literals exactly as written.

The doc comments depend on the values staying put. Int1 and Int2 deliberately share 1 and 2 with Low_Int and High_Int. Data_Int and Flat_Int both equal 128, and so do their _222_250 counterparts. Orient_Mode stays the 0x30 mask that the comment says yields 0x00 to 0x30 before a shift by 4. The status bits stay 0x01 through 0x40, with Overrun at 0x40. I need to keep every number and every comment unchanged so these statements still hold. The whitespace before the trailing comments shifts a little, which is cosmetic.

Nothing else in the file should need editing. The constants keep their names, their byte type and their values, so any expression that ORs, ANDs or compares them should compile to the same thing. The places that combine them probably still produce int results, just as they did before, because the casts only ever affected the initializers. The ID strings above the block and the sensor fields below it are untouched.

The main check is a clean build, since the compiler rejects an out-of-range constant. If I want something more explicit, a test could record each constant's value, for example Flat_Int and Data_Int at 128, Orient_Mode at 0x30 and Overrun at 0x40, and confirm they match the documented values. The constants are private, so that test would probably have to go through reflection or through the behaviour of the code that uses them.